Beans added to the cache through addObject(IBaseEntity) can't be found again by their id. The existence check always returns false for them and the fetch by id returns null. Cached beans should be found by id so the cache actually serves lookups.

Both containsObject and the getter take the id as an int and index the per-class Hashtable with it directly. addObject stores beans under long keys. In a Hashtable a boxed int is never equal to a boxed long, so the lookup misses even when the numeric value matches. The comments above each lookup already admit this. The fix is to widen the id to long before indexing sd and classCache, so the key type matches what addObject stores. Widening int to long is lossless, including for negative ids.

I could change the method parameters to long instead, but that alters the public signatures, and callers elsewhere probably pass ints. A cast at the lookup keeps the API intact. The comments should say the id is widened rather than describe the bug. I still need to check whether any other code path stores entries under int keys, because those would stop matching after this. A test should add a bean via addObject(IBaseEntity) and assert that containsObject is true and the getter returns that bean for the same id.